The DtoMIVONEXDataType enum carries many alias names for each value (StringType, Bool, Money, NoneType and others) beside the MIVONEX* names. Callers mix the schemes, and ToString() gives the MIVONEX* name only because of a fragile member order that anyone can break. I want one canonical name per data type, used by every caller, so ToString() is predictable and the code reads consistently.

The enum declares values 0..8 under several names each, and -1 as both MIVONEXUnknown and NoneType. Its remark says ToString() returns the MIVONEX* name only because Mono keeps declaration order while values rise, reads them unsigned so -1 sorts last, and binary-searches that list. Each MIVONEX* name is placed where that search happens to land. Reordering or adding an alias could quietly change what ToString() gives back. Rearranging the members again would keep that trap, so I'm removing the aliases and leaving one name per value. MIVONEXUnknown goes first at -1, then the MIVONEX* names, and Label, MIVONEXObject, Date, Memo and Password stay as they are. After that ToString() has only one name to return for each value.

Every switch that uses an alias then has to move to the canonical name. In this view-model the filter default sets BooleanType to MIVONEXBoolean, Int32Type to MIVONEXInteger, Int16Type to MIVONEXShort, NoneType to MIVONEXUnknown, and so on. The default values themselves stay the same. The document classes also need updating, and any other file that still uses an old alias will fail to compile, so the build finds the rest. Names persisted as strings may need a look, because parsing an old alias would now fail. A test should check ToString() and Enum.Parse for each value, including -1.